Two faults in the PLC peripheral proxy hide failures. First, PerformShutdown marks the module as shut down even when disconnecting from the server or the base shutdown fails, so a later shutdown reports success and never tries again. Second, a sensor reading that cannot be parsed quietly becomes 0, and that looks like a real value. Wanted: a failed shutdown stays retryable and reports its failure, and an unreadable sensor value is not published as a number.

Right now PerformShutdown calls PerformDisConnectServer and throws away its result. It then calls base.PerformShutdown and sets mModuleState to NotInitialized before it checks that result. The early return at the top treats NotInitialized as "already shut down", so after any partial failure every later shutdown returns success and never retries. I want to keep the disconnect's result and return it at once if it failed, before the base shutdown runs. I also want to set NotInitialized only when the base shutdown succeeds. The existing Failed branch still logs the error. A test should check three things. A failed disconnect returns failure and leaves the state unchanged. A failed base shutdown also leaves the state unchanged, so a second call runs both steps again. Only a full success makes a second call a no-op.

For the sensor read, the comment already admits the problem. The -1 starting value never survives, because double.TryParse writes 0 when parsing fails, so garbage reads as 0. Switching to a TryParse that returns -1 would just swap one fake reading for another. Calling double.Parse makes bad text throw, so that cycle publishes nothing. The callers' handling of that exception still needs a look. A test should feed unparseable text from ReadSensor and check that no 0 is returned.